The date-selection view data in the GUI names the context-type enum through a partial `Models.` prefix on `BaseViewData`. The reporting and export classes are now being organised under the library's `Models` namespaces, and view-data types are being reorganised alongside them. As a result, that prefix no longer reliably points at the view-data base class. The GUI must keep building, and every way of opening a date selection (with or without data, combobox or title) must keep passing and honouring its context type exactly as it does today.

Today `DateSelectionViewData` refers to `Models.BaseViewData.DataContextType` in eight places. These are the `DataCtxType` field, which defaults to `Drivers`, the five public constructor overloads, the private `Init` and the private `CreateInstance` that builds the hosted instance. None of these places care where `BaseViewData` lives. They only need its nested `DataContextType` enum. The `Models.` qualifier is resolved relative to the enclosing `TachiFox.GUI.ViewData.UserControlData` namespace and the file's using directives. That makes it fragile once another `Models` namespace becomes reachable, such as the library's `TachiFoxLib.Models` tree that now holds the report and export classes. It also breaks if `BaseViewData` itself no longer sits under a namespace called `Models`.

I am dropping the prefix and writing `BaseViewData.DataContextType` everywhere. The simple name then resolves through the normal lookup and the usings, and the file stops depending on a namespace segment name. The alternative would be a fully qualified `global::` path or a using alias. Both tie the file to one exact namespace again, and the rest of the file already uses bare names such as `SelectBaseViewData`, `ComboBoxItem` and `ReportTime`. I still need to check the file's using directives so that `BaseViewData` resolves to the view-data class and not to some other `BaseViewData` in the library. I also need to confirm that no `Base` type brought in by `using static TachiFoxLib.Models.Base` in other files gets confused here.

Behaviour has to stay identical. The overloads still pass `null` data and `true` for the combobox where they did before. `Init` still leaves the id at -1 when no items are given and builds the hosted instance with it. `CreateInstance` still carries over the previous top text and title. Only the type spelling changes, so the enum values callers pass in are the same values. Other GUI files that spell `Models.BaseViewData` the same way probably need the same treatment, and I should search for that prefix across the project rather than fix only this file.

A test should construct a `DateSelectionViewData` through each constructor overload with a couple of different `DataContextType` values, including the `Drivers` default. It should check that the hosted instance is created for that context type and that an empty item array still yields the -1 id path. Mostly the guarantee is that the GUI project compiles against the reorganised library with no ambiguous-reference errors.